Since the scale runs over the new serial, TCP, UDP and shared RS-485 ports, two things misbehave. A dropped link is not always retried on the timer tick. Bytes left over after an answer leak into the next answer. The UseKernelAPI description attribute also needs to resolve reliably.

Today the timer's reconnect branch tests Me.ScaleState against CommunicationStatus.Disconnected. That is the scale's own view, and it need not follow the port. The ports now report their state through CommunicationStatus, which reads Disconnected whenever the link is missing or not connected. So the retry should key off the port's state, and I switch the check to COMState. I still need to confirm that COMState reflects the port. In the answer path, ClassScale frames answers itself by prefix, suffix and 485 address, and Read hands back whatever has arrived. Trailing bytes or a neighbour's frame on a shared line could then stay buffered and corrupt the next answer. I call Purge() right before OnGotAnswer so each answer starts clean.

I also fully qualify the Description attribute as System.ComponentModel.Description. The short form probably becomes ambiguous or unresolved once the new namespaces and imports are in the project.

Tests should cover three things. A port dropped while the scale state differs must still trigger the reconnect. Garbage left after a complete answer must not appear in the following one. Whether Purge can discard a frame that is already in flight on a shared 485 line needs a look.